Page creators set their open/close animation types from many unrelated sources: several enums, per-page constants and raw casts. This makes behaviour inconsistent and hard to audit. The mystery pub score rank page's right-slide exit should come from the one shared set that other pages now use.

Right now UIMysteryPubScoreRankPage's creator sets PageAnimOutType by casting UIPageManager.PageAnimDefine.UIAnimNormal2RightOut to int. Its entry animation, UIAnimLeftIn2Normal, is cast the same way. Other pages reach the same "slide out to the right" idea through PageAnimType.Right_Left or UIAnimationType.UIAnimationToRight. Those pages are moving to shared constants on UIBasePage, such as ANIM_RIGHTOUT, and this page should match. I keep the (int) cast because PageAnimOutType is assigned an int here, and the cast is harmless if the constant is already an int.

I only touch the exit type. The entry stays on PageAnimDefine.UIAnimLeftIn2Normal, and other pages also leave some entry enums alone. I still need to check that ANIM_RIGHTOUT maps to the same slide-right-out behaviour that UIAnimNormal2RightOut produced, so the page still leaves to the right. A test should open and close this page and assert that the out-animation value it ends up with matches the shared right-out type.